The column readers feed their queries from fields with opaque numbered names such as LookupText28 and LookupText29. A reader can't tell which query each one runs. The column material and column design reads should refer to their query text by names that say what they load. This matters because it makes the column code reviewable and lets a mix-up be spotted.

Right now the column material loop and ReadColumnDesignResults each pass an anonymous field to sqlHelper.RunPrefixedQuery. Those are LookupText28 and LookupText29. Both get their text from TextResources.StringTable.DecodeLookup in the static ReadYJK constructor, and that constructor is being converted to descriptive names (BeamRebarQuery, SubBeamSql, WallDataQuery and others). Once the numbered declarations go away, these two call sites won't compile, so they have to move to the new names too. I'm calling them ColumnMaterialQuery and ColumnDesignQuery to match what each loop reads.

This is purely a rename. Each new field has to be initialised from the same lookup id as the field it replaces, and in the constructor LookupText28 and LookupText29 use 12224 and 12254. I also need to check that no other file still refers to the old names. A simple check is a build plus a run against a sample model, confirming that column material and design results come out unchanged.